Reports named from data file paths come out relative, like "Info\a.rpt", so they are only found when some caller joins them to the product folder. Runs started elsewhere, such as the plotting queue under test, miss them. Report paths should resolve beside the data folder wherever the program runs.

Today WorkDir returns everything before the last separator, so "D:\w\job\Data\a.ovf" yields "D:\w\job\Data". Judging by the old comment, MakeReportName ends up with a relative "Info\a.rpt". The product list in JobWinControl patches this by prepending prdname when the name is not rooted. Other readers of the report name probably get no such fix, so they resolve against the current directory. I want WorkDir to mean what MakeReportName needs: the name of the folder holding the file ("Data"). MakeReportName can then swap that folder for Info and return "D:\w\job\Info\a.rpt". The full-path behaviour stays available under a clearer name, DirName.

GetProductDir relies on the full parent path, so both of its calls have to move to DirName. Any other WorkDir caller still needs a check for which meaning it expects. Once report names carry the product folder, the prdname join in JobWinControl is redundant and goes. Edge cases: a path with no separator gives empty for both helpers, and a file at a drive root gives a WorkDir of the drive. A test should use a pair file holding only "Data/t.ovf" names and a working directory that is not the product folder. It should then check that the queue reads the report's barcode.